The communication service now reads and writes system parameters by their protocol address, but the system module offers no way to find the parameter at a given address. Callers need a single lookup by address that covers every parameter the module holds and reports clearly when an address has no parameter.

The module keeps its parameters in two places. Most live in the dataParams collection. The device-level ones sit in separate fields: deviceModeSaveIndex, deviceModeCallIndex, user and isLockKeyboard. The new comm service layer works from lists of SystemCommProtocol.SystemParamAddr values, covering the mode's common parameters and then the device ones. To load or write a value it has to turn each address into the ShortParam that holds it. I'll add a GetParam that compares each param's addr byte to the address cast to byte. It scans dataParams first and then the four standalone fields. This avoids changing the module's storage layout, which other code probably depends on.

Some addresses in the device list may have no ShortParam here. systemPassword, keyboardLockPassword and printTestValue are likely examples, so GetParam returns null for an address it doesn't hold. Callers in the comm service must check for null, and I still need to check how they do. A test should confirm three things: an address held in dataParams resolves, each of the four fields resolves, and an address with no parameter returns null.